The boolean single-pattern mapping provider lets users configure texts for true, false and undefined in its settings view, but it never turns an actual value into one of those texts. As a result, boolean fields routed through it do not produce the configured output. It should map a value to the configured true, false or undefined string.

Right now the provider only builds its configuration view model in CreateConfiguration, passing the stored configuration string, with null selecting defaults. It does no mapping of its own. The other mapping providers are getting the same MapAsync override, so this one needs one too. It should read the configuration the same way they do: an empty or whitespace string gives a fresh BooleanSinglePatternProviderConfig, and anything else is deserialized through the ISerializerService resolved from the dependency resolver.

The mapping is simple. A value that is a bool returns TrueString or FalseString. Everything else returns UndefString, and that covers null, strings like "true", and boxed non-bool types. I won't try to parse strings, so that "undefined" keeps one meaning. No configuration is ever changed here, so the callback is ignored. The result comes back synchronously through Task.FromResult.

Tests should pin down true, false, null, a non-bool value, and the whitespace-configuration default path.